The Japanese comments in the SkinItem presenter are unreadable. They show up as strings of accented Latin letters and symbols, for example "SkinÈ†ÖÁõÆ", where there should be Japanese text. This looks like the file was once read in the wrong character encoding and then saved again. Anyone maintaining the skin screen loses the notes that say what each serialized field is for: the unlock and special meshes, the cage, the lock image, and the silhouette shader. Please restore these comments to readable Japanese, stored correctly, and do not change any behaviour.

SkinItem is a MonoBehaviour that holds a DataAvatar.SkinData. It wires up several serialized fields: _Unlock, _Special, _UnlockMesh, _SpecialMesh, _SpecialCage, _Active, _Lock, _Shader, _SpriteUnlockSp and _SpriteLockSp. Each field has a one-line comment above it, and there are more inline comments in the logic that instantiates meshes and swaps sprites. All of those comments are currently mojibake. The executable code around them, such as Instantiate(Data.Prefab, ...), DestroyImmediate(_SpecialMesh.gameObject) and the isLock check against save.Game.AvatarSkin.Skins, is intact. So the damage is limited to non-ASCII text.

The pattern points to a round trip through the wrong encoding. Multi-byte UTF-8 Japanese was decoded byte by byte as a legacy single-byte encoding and then written back out, so each Japanese character turned into three Latin-looking characters. Nothing breaks at compile time because it is all inside // comments, which is probably why nobody noticed. The doc summary on the class has the same damage, and IDE tooltips for SkinItem show garbage.

I'll restore the intended Japanese text in place and save the file as proper UTF-8. That covers the class summary, the field comments, and the inline comments around the normal mesh, the achievement-unlock branch, the cage shader application, the sprite swap, the animator initialisation and the purchased check. I considered translating the comments to English to avoid the problem for good. The file already mixes languages, though; one comment near the isLock assignment is English. A translation would lose the original author's wording and make the change harder to review. Deleting the comments would throw away useful field documentation. A faithful restoration is the smallest honest fix.

I'll keep the restored wording exactly as the original authors wrote it, including inconsistencies. "デバック" and "デバッグ" both appear, and I won't normalise them, because changing the author's terms goes beyond fixing the encoding. I also won't touch the code, the indentation or the line endings. The file mixes spaces at the namespace and class level with tabs inside the class, and reformatting would bury a comment-only fix in whitespace noise. I need to check that my editor saves the file as UTF-8 with the same BOM state it had, if it had one, so that Unity and the C# compiler read it the same way as before.

Other source files in the project were probably damaged by the same bad round trip, so they need the same treatment in the same pass. I'll look for the telltale sequences, such as runs of characters like "„É" or "Ë", across the scripts. It would also be worth checking whether an editor setting or a .gitattributes/.editorconfig entry should pin these files to UTF-8, so the damage doesn't happen again. I won't assume such a setting exists without looking.

No runtime test can observe comments, so the checks are mostly mechanical. The project should compile with no new warnings. A diff with whitespace ignored should show only comment lines changing. Reading the file as strict UTF-8 should succeed. A search over the scripts for the mojibake byte patterns should find nothing. If the repository has an encoding lint step, it should cover this file so that future saves in the wrong encoding get caught automatically.